The image button control in the UI type editor library creates new GDI brushes and pens every time it paints its normal, disabled and selected states, and it never disposes them. A control that repaints often, such as on hover, leaks GDI handles and may eventually exhaust them or slow down the designer. The painting code should stop leaking these objects while the control keeps the same appearance.

Right now DrawNormalState and DrawDisableState fill the client rectangle with a new SolidBrush built from SystemColors.Control. DrawDisableState then draws its border with a new Pen wrapped around yet another new SolidBrush from SystemColors.ControlDark. The selected-state method does the same with selColor and SystemColors.Highlight. None of these objects is disposed, so each paint leaves unmanaged GDI handles waiting for the finalizer. For colors that are system colors, the cleanest fix is to use the shared cached objects SystemBrushes.Control, SystemPens.ControlDark and SystemPens.Highlight. They track the same SystemColors values, cost nothing to fetch, and must not be disposed. That matters: I must not wrap them in using blocks, or I would dispose a process-wide object.

selColor is not a system color, so it gets a SolidBrush in a using block that is released right after the fill. I could cache that brush as a field, but then I would have to manage its lifetime and rebuild it whenever selColor changes. A short-lived brush disposed at once is simpler and cheap enough. The image drawing that follows is left as it is. I should still check the rest of the file, such as the other paint paths, for similar undisposed Pens or Brushes. A test should confirm that repainting the button many times in each state does not keep raising the process GDI object count. A visual check should confirm the colors and the one-pixel border inset at Width − 1 and Height − 1 are unchanged.